The field-parsing loop keeps its remaining byte budget in a variable named `fieldCount`. The value actually holds the payload length in bytes, taken from header byte 3. The name suggests a count of fields, which misleads readers and invites bugs. The variable and its comments should say what it really holds.

The loop starts at `Packet.HeaderSize` and seeds its counter from `msg[Packet.PayloadSize_IDX]`. The comments already say this is the payload length in bytes. The loop runs while the value is above zero, and each pass subtracts the full size of the current field and advances `index` by the same amount. So the counter is a shrinking byte budget, not a number of fields. Anyone who reads `fieldCount` could reasonably "fix" it into a per-field decrement by one, which would break parsing. I'm renaming it to `dataSize`, which fits how the comments describe it.

This is purely a rename, so nothing about behaviour changes. A declared length of zero still gives an empty list, and a field that runs past the declared length still drives the value negative and exits the loop. The comment that names the variable gets the same update. Other misspellings are being tidied at the same time (`ProcessACKText`, `AuxAccelRangeConfig`, `seconds`), and their callers and tests are updated with them. No new test is needed for this rename, but the existing field-parsing tests should still pass unchanged.